The I500 settings add-in has a test for the inhibit start/stop page: it connects to the simulated drive, types into a parameter and checks that the drive receives the value. The basic setup page has no such test. Nothing shows that this page opens as a BasicControl, displays the drive's current control source (0x282B subindex 1), or writes a newly entered value back to the drive. That page is what users see first when configuring a drive, so a regression there could go unnoticed. I want a test for it that does not depend on what state other tests leave the shared simulated drive in.

The existing I500 test opens a channel through ProgramDevice and connects "Device 2" through IConnectionManager and ICommunication, all written inline. It then opens the settings container and finds the parameter control's "textBoxValue" box. It simulates typing by setting the text and invoking Control's non-public OnKeyDown with an Enter KeyEventArgs through reflection, then spins until the drive reports the written value. A second page test needs the same connect step and the same typing step. Copying them would leave two places to keep in sync, so I'm moving both into private static helpers, Connect(device) and Enter(box, text), and having the existing test call them. That test's behaviour stays the same.

The new test follows the same shape. It builds the I500 device, connects it, and gets the drive from the adapter. It then navigates the container to Defines.PdIdBasicSetup, asserts that the current dialog is a BasicControl, and calls OnShowAddInControl so the page starts reading. BasicControl lives in the ParameterDialogs.Basic namespace, so that namespace needs a using. The control source parameter is found by name, "parameterControl_282B_1_Flexible", with a recursive search because it probably sits inside nested panels on that page. Its text box is found non-recursively, the same way the existing test does it.

The awkward part is that the simulated drive is shared, so the control source value at the start isn't known. I can't hard-code an expected display of "0" the way the inhibit test does. Instead I read drive.GetParameterValue(0x282B, 1) first and wait for the box text to match its ToString(). For the write, I pick a value that is guaranteed to differ: 2 if the drive currently shows "1", otherwise 1. A write that does nothing then can't pass by accident. I cast the value to byte so that the Equals comparison against the drive's value matches the type the existing test expects for a byte parameter. That the 0x282B parameter is a byte is an inference, and it still needs a check against the parameter definition.

The parameter manager writes on a worker thread, so both the display check and the write check use SpinWait.SpinUntil with a 5000 ms limit rather than an immediate assert. At the end I call OnHideAddInControl inside the using block, as the existing test does, so the page stops its background reading before the container is disposed.

What the test pins down is that the basic setup page can be reached by its define and has the expected type. It also shows the drive's actual control source rather than a default, and a value confirmed with Enter reaches the drive.